When a namespace folder link is renamed and saved, the update can write a parent folder id that was never loaded or has gone stale, so the link may end up under the wrong folder. Saving should store the new name and keep the link's actual parent folder.

In the save path, when m_HasChanged is true, the update call passes m_LinkName and m_FolderID straight to nv_Update_NamespaceFolders. Only the name is what the caller meant to change. m_FolderID is filled in by CollectProperties, which reads the single matching row and sets both m_LinkName and m_FolderID. If that has not run, or ran long before the save, the folder id written is probably a default or outdated value. The fix I want is to call CollectProperties just before the update so the parent id is fresh.

Calling it as it stands would overwrite the pending name with the stored FolderName, so the rename would be lost. I will guard the name assignment so it only happens while m_HasChanged is false, and still refresh m_FolderID. The RecordCount check stays in place, so a missing or duplicated row still throws, and now it can throw during save as well. A test should rename a link whose properties were never loaded, save it, and check that the stored name is the new one and the parent id is unchanged.